Saving a stock order whose lines carry pre-planned bin quantities does not round-trip cleanly. When a line really has pre-planning rows, reading them back raises a critical error through the handler, while a genuine database error goes unreported. A user planning stock into a bin before it arrives should be able to save the order, reload it with its plan intact, and see no error.

In clsStockOrderPrePlanning the load checks the dataset with DatasetIsEmpty. The Select Case sends TrueFalseErrorType.False, meaning rows came back, to Err_Handler as a critical error. Everything else, including the real Error result, goes to the branch that sets defaults and returns the view. The comment on that branch only mentions the no-rows case, so the intent was plainly "error reports, anything else returns the view." Every order with existing pre-planning therefore logs a spurious critical message, and a true failure passes silently. The fix is to make the error branch match TrueFalseErrorType.Error and leave Case Else for both the rows and no-rows results, updating its comment to say so. I'm not reworking the shared connector check. Other callers of DatasetIsEmpty probably deserve a look for the same inversion.

The existing two-line save test never exercised pre-planning, so it could not catch this. I'll add a pre-planning entry of 10 into _lBinID on the first line before UpdateStockOrder. I'll pass Why() as the assertion message so a failed save explains itself. After reloading through GetStockOrderList, I'll assert that the first line's plans read back as exactly bin and quantity "_lBinID:10". The existing check that gchlHandler.GetMessageHistory() is empty then pins down that no spurious error is raised.